The holdings code still calls helpers under cryptic or inconsistent names. Product display conversion goes through `ExchProd_Data.nmb` here and through other names elsewhere, and the property-change notifier is called `sqk`. One privilege check names `UserPrev` without qualification, while neighbouring code spells its constants out through `MilaBex.NorenConstants`. Readers cannot tell what these calls do, and the same operation appears under several names. The aim is for the holdings view model and its siblings to use one readable, consistent API. Behaviour must stay unchanged.

Today the holdings view model fills `Product` for both regular and BTST holdings by calling `ExchProd_Data.nmb(..., UFTDataForm.Grid)`. Sibling code reaches the same conversion through `reform_Product_corePack` and `GetProdText`. Its property setter helper raises change notification through `sqk(...)`. None of these names says what it does. I am making product conversion go through a single, descriptively named `ExchProd_Data.ConvertProduct`, and property notification go through `OnPropertyChanged`, matching the store classes that are moving off `UINotifyPropertyChanged`. The `DuebleHolding` privilege check gets the fully qualified `MilaBex.NorenConstants.UserPrev`, in line with how nearby code writes `TransType` and `UFTDataForm`. The misspelling in `DuebleHolding` itself stays, because it is the enum member's actual name.

I choose renaming over adding thin aliases next to the old names. Aliases would keep several names for one operation, which is exactly the confusion I am removing. This means every caller of `nmb`, `sqk`, `aiqt`, `reform_Product_corePack`, `GetProdText` and `IsValidScripDetails` must move in the same step, including files I am not editing by hand. I still need to search the whole solution for leftover references. The base class providing `OnPropertyChanged(PropertyChangedEventArgs)` also needs a check, so the overload here still resolves.

Every call keeps its arguments: the Grid form for holdings, Display and Internal in the RED view model, and Underlying in the store. A test should pin that `ConvertProduct` gives, for each form, the output the old helpers gave, for CNC, MTF and CNCA at least. It should also check that `SetProperty` still raises `PropertyChanged` only when the value actually changes, and that the `DuebleHolding` branch still adds `UsedQty` back onto `TotalQty`.